The snake pipe spawner tracks how many enemies it has already spawned in a private counter named just `x`. That name is easy to mistake for a position coordinate, especially in Update, where it sits right next to `transform.position.x` and `MainCharactor.transform.position.x`. The counter should get a name that says what it counts, so the spawn logic reads clearly. Spawning behaviour must not change.

Right now `PipeSnake` declares a private int `x`, sets it to 0 in Start, compares it against `Enemy.Length - 1` in both branches of Update (the vertical `check` branch and the horizontal else branch), and increments it after each Instantiate. So it is a spawn counter. It is also why the pipe stops spawning once the count passes the array bound, even though it always instantiates `Enemy[0]`. The trouble is that the same conditions also compute `Mathf.Abs(transform.position.x - MainCharactor.transform.position.x)`, so a bare `x` next to them looks like a coordinate and invites misreading.

I'll rename it to `spawnCount` at the declaration, the reset in Start, and the two comparisons and two increments in Update. That is a pure rename: the comparison operator, the bound, and the always-spawn-`Enemy[0]` behaviour all stay exactly as they are. I'm not changing access or serialization either. The field is private and not serialized, so no scene or prefab data depends on its name, and nothing outside the class can reference it. A quick play check should still show that each pipe spawns once per element of `Enemy` when the player comes within `startInstantiate`.